When a power of attorney (توكيل) is opened and its attachments fail to load, the list just comes up empty and nothing tells the user. If they then save, the stored attachments can be lost. The client lookup list also fails silently in the same way. Both failures should be logged and shown to the user, and saving should be blocked after a failed attachment load.

In LoadFromEntityAsync, Attachments is cleared and then filled inside a try that opens its own context through AppDbContextFactory.CreateDbContext(). The catch is empty. Any exception leaves the collection empty and the editor looks normal. Saving from that state probably writes an empty attachment set over the real one. I still need to check the save path to confirm this, but I have to assume it happens. TryInitLookupsAsync has the same shape: a bare catch whose comment says the list will just stay empty. The user sees an empty client list and gets no reason for it.

For attachments, a warning is not enough, because the data-loss risk comes from a later save. So I log through LogException, set CanSave to false, put a failure message in SaveStatusMessage, and show a ShowFriendlyMessage warning that asks the user to reopen the record before saving. Retrying inside the catch would hide the problem and could still fail. For lookups, nothing gets overwritten, so I leave CanSave alone and only log, set the status message, and warn. The finally block still runs.

I should check that CanSave is not turned back on later in the load flow, after the attachment block runs. If it is, the guard does nothing. I also update the comment above the attachment block to match the new behaviour.

A test should force the attachment context to throw and then assert that CanSave is false, that the status message is set, and that the warning is shown. It should also check that a lookup failure sets the status message but leaves CanSave unchanged.